In the add-on list, scrolling quickly can briefly show the wrong photo on a row, or show a photo on a row that has none. Rows reuse views, and a late image decode lands on the wrong item. Each row must show only its own add-on's photo.

In GetView, when an item has a Photo, the code makes ivPhoto visible and turns the base64 string into bytes. The bitmap is then decoded with BitmapFactory.DecodeByteArray, probably off the UI thread judging by the later RunOnUiThread call. Back on the UI thread, the code sets the bitmap whenever it is non-null. The list recycles row views, so by the time the decode finishes, ivPhoto may belong to a different item, and the stale bitmap overwrites the correct one. A recycled view also keeps its old image until the new decode completes.

I'll clear the drawable right away and stamp ivPhoto.Tag with item.AddOnId as a string. The callback applies the bitmap only if the tag still matches what it captured. When the item has no photo, I'll set the tag to null so an in-flight decode for a previous item is dropped. I prefer this over cancelling tasks because it is small and local. I'm leaving the malformed-base64 FormatException on the UI thread untouched here.

A test should bind one recycled view to item A and then to item B before A's decode finishes, and check that only B's bitmap is shown. It should also check that a view rebound to a photo-less item shows nothing.